The PlanarRegion class is hard to read and review because of misspellings and vague local names. Examples are absoluteTolerane, transfrom, proximityToleraance and GetIntersetions, along with names like flag, flag2, temp, leng, width_, parm1 and vectors. The class also has a stray discard of Plane.Unset that does nothing. Please clean up the naming so each identifier says what it holds, fix the typos in parameters and XML docs, and drop the dead statement. Behaviour must stay exactly the same, and so must the public signatures apart from parameter names.

The class works, but its names get in the way. The first constructor takes absoluteTolerane, and its XML doc repeats the typo. The transform-copy constructor takes transfrom. Split takes proximityToleraance and passes it to BrepBrep, JoinCurves, Trim and IsValid many times. The private static intersection helper is spelled GetIntersetions. Inside the methods, names like flag, flag2, sleng1, vectors, region, parm1, leng and temp make the comments do the explaining. In GetRegions, the statement that assigns Plane.Unset to a discard has no effect at all.

I want to rename rather than restructure, because the geometry logic is delicate and I don't want to change anything it does. In GetIntersections, the array is really a set of oriented Line segments, so I'll call it segments. The output list holds merged runs, so it becomes mergedSegments. The parameter of the current run's end on the base line becomes runEnd. The comparisons stay exactly as they are: a strict greater-than for overlap and a strict greater-than for extending the run. The Array.Sort keyed on projected parameters also stays. In AreRegionsFeasible, the two booleans test whether every gap exceeds half the previous segment's length and half the next segment's length. So I'll call them gapsExceedPrevious and gapsExceedNext, and the lengths previousLength and nextLength. I'll update the comment that names the flags to match. The early return still happens only when both are false.

In CreateSlit, leng becomes length and temp becomes rectangle. The 10 × AbsoluteTolerance overshoot and the half-width shift along XAxis are unchanged. In CreateSlits, width_ becomes slitWidth. In the method that applies slits to loops, flag becomes slitApplied, because it records whether any loop accepted the slit through a single-result difference. The warning text stays the same.

Renaming a parameter of a public constructor or of Split can break callers that use named arguments. This may be the only file touched, so I should still check elsewhere in the project for calls that pass absoluteTolerane:, transfrom: or proximityToleraance: by name. Positional callers are fine. GetIntersetions is private static, so renaming it only affects its call site in CreateSlits. Two comments mention it by name, so I need to update them too. One is in the Intersect method, about direction being overwritten. The other is the note that it indexes vectors[0] and throws when neither plane cuts the other surface. That note should now say segments[0]. I'm keeping the GetFliped helper name because it lives in another file.

Removing the Plane.Unset discard is only safe if it truly has no side effect. Plane.Unset is a static property returning a value, so discarding it does nothing, and the LINQ pipeline after it doesn't use it. Nothing else in GetRegions depends on it.

Since behaviour is meant to be identical, tests should pin down that behaviour before and after. GetIntersections should merge overlapping collinear segments and keep disjoint ones separate. AreRegionsFeasible should return false only when both gap conditions fail, including at the strict-inequality boundary where the gap equals half a length. CreateSlits should produce the same slit curves for a known pair of orthogonal regions. The existing behaviour of throwing on an empty intersection is left as it is and is out of scope.